The button-assignment code is cluttered with casts: key IDs are cast to int when each ProfileKeyButtonParam is built, and the same pattern recurs in sibling files. I want these conversions gone so the code reads cleanly, with the key and function IDs passed through unchanged.

In the profile-reading loop, each KeyButtonIdList[i] is cast to int before being passed into ProfileKeyButtonParam for both the normal and Fn layers. If the key ID parameter takes an int, the element (probably a byte, given the byte-typed literals elsewhere) widens implicitly, so the cast is just noise. If the key ID type is being narrowed to byte alongside this cleanup, the cast would stop compiling, since int does not convert implicitly to byte. Either way, passing the element straight through is correct.

I am doing this across every construction site, not just here. That includes the virtual-key and default-function paths in the other file, the (byte) casts on the ID literals and FunctionId, and the `as List<>` after Clone. One thing needs a look: if ProfileKeyButtonParam has overloads on the ID type, dropping the cast could change which one is chosen. A test should build parameters from the device ID list and check that KeyId, FunctionId and Data match the values read. It should also check that lookups by keyId still find the right entry in both layers.